After a player logs in, the game server sends the list of live social events and may send inbox mails, but the client does not act on either. The session never reaches the online state from the events, events never start, and server mails never arrive in the inbox. A banned login also just goes offline silently. The client should start the events it receives and count the session as online, keep server mails in the inbox, and show the ban screen with the server's reason when a login is banned.

Today the dispatcher registration covers login_status, desync, the time-token messages and the daily-reward test, among others. Nothing is wired for the events list or for inbox reads, so those frames have no handler. On a login error the handler logs it and, if the error starts with "banned:", sets ConnectionStatus to OFFLINE. Every error then calls Disconnect(reconnect: true). The player gets no sign of the ban.

For the ban I keep the OFFLINE step and the reconnect, and I push a Ban screen carrying the text after the "banned:" prefix. That text may be empty. I go through MenuStack.Instance with a null check, because a session can run without a UI. For the events list I add a handler that passes the message to the first SEMComponent it finds, again null-tolerant, so that player setups without a SEM do not throw. The SEM gets the events even when the session is in CONFLICT or OFFLINE. Only the status change follows the login rule: a conflict or an OFFLINE connection keeps its status. Otherwise I set the events-list status and then ONLINE. Raising the intermediate status probably lets OnConnectionStatusChanged listeners see that step before the session counts as online; that still needs a look. Inbox reads go to the first Inbox's ReadInboxHandler through Protocol.READ_INBOX, rather than a literal string.

Tests should play the server over a loopback listener. A login_status frame followed by an events_list frame should leave the status at ONLINE and a running event in the SEM. A mail sent as inbox_read should be kept under its id, and claiming it should send a read notice naming that id back to the server. A banned login should end OFFLINE with the Ban screen on the stack. Each test must disconnect at the end so no reconnect leaks into the next one.